The quality-menu test only checks a static "show FPS" flag and the meter's output. It never checks that the quality screen's ">" button actually raises the graphics setting. I want the test to prove both effects through the menu, the way a player would use it.

Today the test adds an FPSMeter, opens the debug menu, clicks "Quality", ">" and "Show FPS", and then steps ten frames. It asserts GameDebugMenuService.ShowFPS and that some shown label ends in " fps" with a positive number. The flag assertion is internal, and the meter-output assertion already covers it. Nothing confirms that ">" changes quality. I'll fetch GraphicsSettingsService from GlobalServiceLocator and set CurrentSetting to GraphicsMode.MEDIUM first. That gives a known baseline, so a single ">" should land on GraphicsMode.HIGH. Otherwise the expected value would depend on whatever default the service starts with.

The test can only be trusted if each click sees the menu as the previous click left it. The harness's Click for immediate-mode buttons queues GUILayout.Click and steps one frame, which only consumes the click. Probably GUI.LastShown still holds that pass's labels, so the next click's lookup could search stale labels. I'll make it step two frames so the following pass is drawn too. That affects every immediate-mode click, which should only add a frame of latency. The renamed test should pin the HIGH result and the positive fps figure.